Right now the database access layer does nothing. Connecting, disconnecting and getting the database all throw NotImplementedException, so nothing can read or write heat pump and manufacturer data in PostgreSQL. We need a working connection to the configured connection string so the product database can actually be used and tested.

Today `DatabaseAccess` only holds a `ConnectionString` property. `Connect`, `Disconnect` and `Database` all throw, so no caller can reach the data. My plan is to keep one Npgsql connection per thread in a `[ThreadStatic]` field. `Connect` opens that connection and `Database` wraps it in a `PostgresDatabase`. The static API then stays as it is, and threads that work in parallel do not share one connection, which Npgsql does not allow. A single shared static connection would be simpler, but it would break as soon as two threads query at once.

`Connect` calls `Disconnect` first, so connecting a second time on a thread closes the old connection and does not leak it. `Disconnect` does nothing if no connection was made. On a thread that never connected, `Database` wraps null. That probably fails later inside `PostgresDatabase`, and I still need to check how that class handles a null connection. Tests should cover a full round trip of a manufacturer and a heat pump through `Database` on the connected thread.